When a bad date is typed into the query start or end box, the check on this screen should produce exactly one clear warning. The screen already shows its own "日期錯誤!" message, and the user should not get a second, overlapping prompt from the shared date check.

Right now the query validation calls `EEF.txtValidateDateStringFormat("Date", "日期", ...)` for `txtQryDateS` and `txtQryDateE` using the helper's default behaviour. If the call fails, this form shows its own warning through `DisplayMessageBoxAdv` with "日期錯誤!" and returns false. The helper takes a field name and a display label, so it probably builds and shows a message of its own by default. That would stack on top of the form's box. The helper has an overload or optional parameter that takes a trailing boolean, and I believe passing false turns off its own reporting. I still need to confirm what that parameter means in the `EEF` signature before relying on it.

I prefer passing false over deleting the form's message box. The form's text is specific to this screen, and other callers of the helper keep their default behaviour. Both the start and end checks need the same argument so they stay consistent. A test should enter an invalid date such as a non-Gregorian year in each box. It should confirm that only the form's warning appears and that validation returns false. It should also confirm that a valid date like 2017/2/24 or 2017/02/24 still passes.